Unit placement reacts to input it should ignore. Clicking a unit button while the pointer still rests over the terrain can act like a tap there. Pressing A during the fight, or after it ends, can still change the army or budget. Placement should only respond to real terrain taps, and only before the fight starts, so the budget and army stay as the player left them.

The placement test only clicks Unit1, taps and checks the result. It never clicks a button afterwards, so a stray placement goes unnoticed. In real play the pointer stays over the terrain when the player moves on to click the next unit button. I suspect the placement code reads the pointer's terrain hit in the same frame as the button click and treats it as a tap on the terrain. Checking whether the press landed on the UI is more reliable than checking where the pointer sits. I also believe the A key handler is not gated on the game phase, so it still runs once Fight is clicked. It probably also runs after the result appears.

I'll gate placement input on the pre-fight phase rather than disabling each handler one by one. The after-fight case matters too. Killing Blue ends the fight, so I need a short wait before pressing A. The tests should pin down four things. The budget stays at 15. Exactly one Red unit remains, sitting at (10.0, 0.0, 10.0). Clicking Unit2 after the last tap adds no second unit.